The sorting classes in SortingAndFiltering all repeat the same awkward pattern for multi-column sorting. Each one checks whether this is the first sort column, then either calls AsQueryable().OrderBy/OrderByDescending or casts the query to IOrderedQueryable of the entity and calls ThenBy/ThenByDescending. The result is long, hard-to-read lines with entity-specific casts copied everywhere. Each of these branches should become a single, readable call with the same sorting behaviour, so that sort code for tasks and every other entity is easier to maintain.

In this task sorter, each column sort picks between two calls based on `first`. On the first column it does `query.AsQueryable().OrderByDescending(...)` or `OrderBy(...)`. On later columns it casts to `IOrderedQueryable<Tasks_Task>` and calls `ThenByDescending` or `ThenBy`. The NextExecution case is special because, as the comment says, GetSortQuery has no case for it. It orders by the Date of the first execution that is neither complete nor errored, using `Take(1).Single()`. The `default` branch uses `GetSortQuery(colsort.Column)`. That gives four near-duplicate ternaries, and the same shape appears in the school, change log, subject and other task sorters.

I'll add generic extension methods, `OrderOrThenBy` and `OrderOrThenByDescending`. Each takes the key selector expression and the `first` flag, and does the branch and cast inside. I'll use one helper per direction rather than passing the direction in as a parameter, because the call sites already switch on direction. That keeps each branch to one line.

The helpers must be generic over both the element type and the key type. They have to accept the object-keyed selectors from GetSortQuery as well as typed ones like the DateTime selectors. They must also keep the expression-tree overloads, so that sorting still translates to SQL. This refactor deliberately keeps the `Take(1).Single()` key as it is. Where that expression is evaluated, for example in memory or in a provider, it still needs checking for tasks with no pending execution. Changing it belongs to separate work.

Tests should pin down that the first key replaces any prior order and later keys only break ties, in both directions.